Two client methods for the debit card and travel notification features call the wrong endpoints. DeleteDebitCardActivityEntry only asks for a debit card limit status, and DeleteTravelNotification actually adds a travel notification. Callers who want to remove an activity entry or cancel a travel notice get the opposite effect or nothing at all. Both methods should perform real deletions on the server and report what the server returns.

Right now DeleteDebitCardActivityEntry hands entryId to GetDebitCardLimitStatus, and DeleteTravelNotification forwards its arguments to AddTravelNotification in swapped order. The signatures match, so the code compiles, but neither method deletes anything. The travel one is worse, because it creates the notification it was asked to remove. Changing which existing helper they delegate to won't work, since no existing method hits a delete route. Each one needs its own request. For the activity entry I'll POST with an empty body to the debitCard/activity/{entryId}/delete path under BaseOLBAuth and return the reply body as a string, since the method's contract is Task<string>. For the travel notification I'll POST the request object to travelNotification/account/{accountId}/delete under BaseAuth. I'll map the result through HttpResponseHelpers.IsSuccessfulResponse, so any non-success status becomes false, which probably matches how the add path reports.

I'm following the surrounding style of wrapping JsonHttpClient in a using block. That pattern disposes the shared client, and it still needs a look to confirm that's acceptable here. The string method doesn't check the status code, so an error body comes back as text. Tests should assert the exact URL, the HTTP verb and the body for each method. They should also show that a failing status gives false for the travel delete, and that the debit-card delete returns the raw response content unchanged.